The connection pool hands out an idle connection whenever host, port and admin user name match, and it ignores the password. So a caller asking for a connection with one password can be given an idle connection that someone opened with a different password for the same user. That caller then works over a session it never authenticated. Pooled connections should be reused only when every credential matches, password included. Otherwise a fresh connection should be opened. Callers who pass wrong or changed credentials should not silently get a working session.

Today getConnection searches ConnectionPool with FindIndex. It looks for an entry that is not IsConnectionUsed and whose connectioninfo Host, Port and AdminUsername equal the arguments. The doc comment even says the password is not part of the match. The cause is that the connection-info object only stores host, port and user name. AdminPassword is passed straight into IServer.Connect and then thrown away, so the pool has nothing to compare it with later. Matching alone can't fix this. The password has to be kept on the pooled entry.

So I'll give the connection-info class a private backing field and an AdminPassword property, in the same get/set style as the existing AdminUsername property. I'll fill it wherever a new connection's info is set up: in the branch that opens a connection before it is added to the pool, and in the branch that opens one when no idle match is found. Then the idle predicate gets a fourth condition, password equality. I'll also rewrite the summary so it lists password among the matched fields. One alternative would be to re-authenticate or call Connect again on the matched entry. That would change how the pool behaves and add round trips, so I prefer a plain equality check. A mismatch then just falls through to opening a new connection. Plain string equality also treats two null passwords as equal, which matches how the other fields are compared.

One side effect is that an entry opened with an old password is never reused again by callers with the new one. It sits idle until whatever sweep or cleanup handles pooled entries removes it, and I still need to check that this happens. A test should open a connection with password A, release it, and then request the same host, port and user with password B. It should get a different, newly opened connection. A second request with password A should get the pooled entry back.